The invoice code still uses the old make-out mode names: PTypeDetails, SourceBill and HandMade. Elsewhere the invoice domain now uses BillDetail, BillIndex and BillInput, so this file no longer matches and may not compile. Update it to the current names. Product-detail, whole-bill and hand-made invoices must keep building the same detail table and reporting the same table type name as before.

In this file, the data table builder and TableTypeName both branch on MakeOutMode using Invoice_MakeOutMode.PTypeDetails, SourceBill and HandMade. PTypeDetails leads to toPtypeDetails and "TB_Bill_Invoice_PType". SourceBill leads to toBillDetails and "TB_Bill_InvoiceBill". HandMade leads to toHandModeDetails and "TB_Bill_Invoice_HandMade". The same renaming is happening around it. The detail query code, the two validators and the domain service now use BillDetail, BillIndex and BillInput, and they pair those values with the same ptype, bill and hand-made classes. So the mapping is PTypeDetails→BillDetail, SourceBill→BillIndex, HandMade→BillInput. This file has to follow that so every make-out mode still reaches the same builder and the same table type name.

I rename only the enum members and keep the branch order, the helper calls and the table type strings as they are. Changing the names without reshuffling the logic keeps the risk low. The caching guard on dataTable and refreshEntity stays as it is. I still need to grep the rest of the project for any leftover old member names, and probably check the enum's int values, because the validators cast to int against input.MakeOutMode. A test should check that each of the three modes gives the expected table type name and calls the matching detail builder.